The hidden-string lookup that the sale-invoice form calls sits under a nested pair of unreadable class names in the form's own namespace, and the form's comment names a file that no longer exists. Give the lookup a readable name alongside the other string lookups and point the comment at the right file, with callers and behaviour unchanged.

Right now the lookup is Wm3HBI8n8k(int), nested in YY1ZjRZGcQDQp5GEwV, nested in jHFm43kthO5RPdOK1g, inside ALSARIA.Sale.FactorForoosh. It returns string.Empty for any id. The invoice form's code calls it with 21788 when trimming the form title and with 28104 when it asks the grid for the current code. The comment above it still points at frmFactorForooshAdd.4.cs, but that code now lives in frmFactorForooshAdd.Events.cs. Other lookups in the project are moving into a shared ResourceStrings namespace, each one a single flat class with a Get(int) method, for example SmsStrings and StoreAccountStrings. So I am moving this one into ResourceStrings as SaleInvoiceStrings.Get and dropping the nesting. I am not merging it into SaleStrings. Each table stays separate, and reusing one name across forms could make the ids collide if those classes ever return real text.

The return value stays string.Empty and does not become default(string). The result goes to this.Text.Replace as the value to find, and Replace throws on null. The callers in the form's events file have to switch to ResourceStrings.SaleInvoiceStrings.Get. The old type is gone, so I will search the project for any call that still uses the old nested path, because it will no longer compile. A test should check that Get returns an empty string, not null, for both ids, and that the title is unchanged after the background worker completes.